After a limb in the kicked ragdoll fractures, its later hits score from the wrong speed, so the run totals come out wrong. Each hit after a fracture should be scored from that limb's own velocity, and the totals should stay correct across repeated hits.

Inside the fracture handling, the loop over the first 13 children of the part's root writes each child's Rigidbody2D into the `rb` field. The old comment says so: once the loop ends, `rb` points at whatever child was handled last rather than this part's own body, and it stays that way until Start runs again. Any later scoring that reads `rb` for speed therefore probably uses another limb's velocity. That would explain a wrong score on the next "headpart" hit after a fracture.

The fix is to keep the loop's body in its own local `Rigidbody2D rb`, which shadows the field, so the field is never touched. I prefer this to restoring the field after the loop, because a local can't leak out of it. The assumption of at least 13 children is unchanged and still throws if there are fewer, so that comment stays and only the stale sentence goes. A test should play a kick, one hit hard enough to fracture, and a second hit. It should pin the exact score along with the fracture and bruise counts.